Actions in an integration's action tree have no idea which group or integration holds them. A builder working on a loaded file therefore cannot walk upward from an action. It cannot find the integration an action belongs to, tell the root action group from a nested one, or stop a user from dropping a group into itself. Groups also give no simple way to add, insert, remove or index their children, to visit the whole subtree, or to gather the output variables every nested action sets. The tree needs to be navigable both ways, and parent links must stay correct after loading from XML.

At present ActionGroup exposes a GetEnumerator over its Actions list but does not declare itself IEnumerable<IntegrationAction>. Callers insert into Actions directly. The XML reader does this as well, calling Actions.Add for each action it reads. Nothing records which group an action went into, and the integration file's own Add repeats the index clamping inline. The parent link belongs on IntegrationAction as a non-serialized Parent, with an internal setter so that only the model assigns it. Any place that puts an action into a group then has to keep that link correct.

I will send every insertion through one method on the group. Add(action, index) clamps a negative or out-of-range index to the end, inserts the action and sets action.Parent to this group. The single-argument Add calls it with -1. The reader calls Add instead of touching Actions, so a tree read back from XML has parents without a separate fix-up pass. Remove returns false when the action is not a child. It clears Parent only when Parent is still this group, so a stale remove cannot undo a newer link. I could have had callers set Parent themselves, but that would spread one rule across many places. The file's Add now delegates to the group, and its integration-replacement path has to set Parent itself because it assigns into the list by index.

Implementing IEnumerable<IntegrationAction> with the non-generic bridge lets collection initializers and LINQ work on a group, and an indexer reads a child by position. ForEach visits the group and everything beneath it depth first using SelfAndDescendants on the base class. GetAllActionsOutputVariableInfoList skips the group itself and merges each descendant's output variables through VariableInfo.AddNew. That keeps each name once, in the order of the actions.

CanAcceptNewChild refuses null and any Integration. It walks Parent upward from the group and refuses the action if it is the group itself or any ancestor, since either case would create a cycle. It is virtual, so select-case or case groups can narrow it further. One caveat: it reads Parent, so it is only reliable once the tree has been built through Add.

Tests should load a file from XML and check the following. Each action's Parent is the expected group. An integration's Parent is the file's group. The integration's action group reports IsRootActionGroup and a nested group does not. FindRootIntegration and FindAncestor resolve from a deep goto. ForEach reaches every action. Insert clamping and Remove's return values behave as described, and a group rejects itself and its ancestors as children.